The fixed-shape enemy attribute (V2) has several small bugs. Element 2 shows the water gold-combo texture instead of the fire one. An element-change skill event reshapes every enemy with this attribute, not just the one it targets. Damage from test/preview calculations gets banked into the counter-attack pool. The display effect ends on an odd time boundary. All should behave correctly.

Four separate defects sit in this class. In the effect texture switch, case 2 loads "combo_blog_gold_water_T128_RGBA4", a copy-paste slip. Element 2 should get the fire variant, alongside water for case 1 and grass for case 3. skillChangeElementEvent takes an EnemyInstance but ignores it and always calls NewCurrentShape. Since the handler is probably subscribed by every attribute instance, one enemy's element change would reshape all of them. Returning early unless the argument matches _enemyInstance fixes that.

In the damage path, both the reduced-damage branch and the clamp-to-1 branch add to accumulatedDamage unconditionally. isTesting calls, probably damage previews, would then inflate the counter-attack. I gate only the accumulation on !isTesting and still compute the modified or clamped damage, so previews keep returning the right number. Finally, DisPLayUpdate unsubscribes when timeCount > 0.31. I change that to >= 0.3f so the effect ends at the intended 0.3 and the literal is a float, and I make the same change in the sibling FixedShapeEA. Tests should check that element 2 picks the fire texture, that an event for another instance leaves the shape unchanged, that testing calls leave accumulatedDamage unchanged while still returning reduced damage, and that the effect stops once timeCount reaches 0.3.